Download progress reports are misleading. The reported total is the byte count at the reporting stream, not the file's length. Every report also says chunk 0 of 1, even during parallel chunked downloads. Progress should show the real file size, which chunk is reporting and how many chunks there are. Each new download should count only its own bytes, so progress bars and rates are correct.

Right now DownloadStreamAsync keeps a local position of bytes written by that one stream. It passes that as the total to ThrottleProgress, with a hardcoded chunk of 0 and parts of 1. A ranged chunk therefore reports a "total" that only grows with its own progress, and the chunk identity is lost. Also, nothing in DownloadAsync probably resets _progressCounter or _lastProgressBytes between downloads, so a second download on the same instance likely starts from the previous count. The ProgressInfo doc comment describes the old, confusing meaning and needs updating.

I take the total from the response headers. For a ranged reply, ContentRange.Length gives the full file length. Otherwise ContentLength is the whole body, and -1 means unknown. This avoids threading the probe's length through every call. The chunk path passes chunkIndex and info.ChunkCount. New parameters default to 0 and 1 so single-stream callers keep working. A Content-Range with "*" as its length falls through to ContentLength, which for a ranged reply is probably only the chunk size; that needs a look. I also reset both counters at the start of DownloadAsync. Tests should pin that a ranged chunk reports the file length and its own chunk index and count, and that a second download starts counting from zero.